Decoding bytes with this encoding's GetChars overloads changes the caller's array. Any byte above 0x7F gets overwritten with the non-printable replacement value. Callers who decode a buffer and then reuse it find it corrupted. Decoding should leave the input bytes untouched.

Both GetChars overloads clean the input in place. Each one loops over the array and writes Nonprintreplacement into every byte above 0x7F before decoding. The three-argument version only touches the range from byteIndex to byteIndex + byteCount, but it still writes into the caller's array. So the side effect leaks out to anyone who holds that buffer, for example code that decodes a slice and then hashes or resends the same bytes. The smallest fix is to clone the array at the top of each method and let the existing loop work on the private copy. For the ranged overload I clone the whole array rather than just the slice. That keeps byteIndex valid without changing any of the loop or decode logic, at the cost of copying bytes outside the range.

Other overloads, such as GetCharCount or a char[]-output GetChars, probably need a look for the same in-place pattern. A test should decode an array holding bytes above 0x7F through both overloads. It should check that the result uses the replacement character and that the input array is byte-for-byte unchanged afterwards.